The Google Play manager's achievement and leaderboard code uses throwaway local and parameter names that make it hard to tell what a value stands for. In the achievement-unlock logic, the index found for the current level is called `tempvalue`, and the leaderboard submit method takes a parameter named `scoree`. Readers have to trace the code to understand them. The names should say what they hold. Behaviour, the reported values, the toast texts and the public method's signature from a caller's point of view must stay exactly as they are.

Right now the level-complete path in `Zenritro_GPGManager` calls `System.Array.IndexOf` on `mee.unlockAchievementsInThisLevel` with `currentLevel`. It stores the result in `tempvalue` and, when it isn't -1, either reports 100 percent progress for `allAchievements[tempvalue]` or toasts that Google Play isn't signed in. That value is the position of the achievement to unlock, so I'm renaming it `achievementIndex`. The comment above it already talks about that index, so the new name lines up with it. In `submitScoreToLeaderBoard`, `scoree` is simply the score, and it becomes `score`.

This is a pure rename, so nothing else in the logic moves. The `IndexOf` first-match rule stays, meaning each level unlocks at most one achievement. The not-signed-in branch stays too, and so does the hard-coded "LEADERBOARD_ID" string. The toast strings are left untouched, typos included ("Acheivement", and the leaderboard's not-signed-in message still says "Ach="), because changing visible text is outside this cleanup. The lambda passed to `Social.ReportProgress` captures the index variable, so every use inside it needs the new name. Missing one would fail to compile, not change behaviour. C# callers bind positionally, so renaming the parameter shouldn't break anyone. A caller using a named argument `scoree:` would break, though, and I should search the project for that. I'm doing the same style of rename in `PushNotificator`'s OneSignal init and handlers so the naming is consistent.

No test is really needed beyond a compile. If one exists, it should confirm that a level matching an entry in `unlockAchievementsInThisLevel` still reports the achievement at that same index, and that a submitted score reaches `Social.ReportScore` unchanged.